The packing module builds file paths to its config file (MKTClient.cfg) and label SQL templates with hard-coded backslashes. On systems where the separator is not a backslash, such as when the app runs against a PostgreSQL-backed server outside Windows, these files can't be found. Paths should resolve on any platform.

Right now GetStationID reads MKTClient.cfg by gluing Application.StartupPath to a literal backslash and the file name. The label lookup builds its .sql path the same way, with "\\Label\\" between the startup path and LabelType. On Windows this works. Anywhere the directory separator is a forward slash, the backslashes become part of the file name, so FileInfo.Exists reports false and ReadXml throws. Using Path.Combine lets the runtime insert the right separator, and it also avoids a doubled separator if StartupPath ever ends with one.

The error message shown when the label file is missing still says " \\Label\\" plus the type. That string is only display text, so I'll leave it alone. Other path concatenations elsewhere in the project probably need the same look. A test should place a cfg and a Label/<type>.sql under the startup directory and confirm both are found with platform separators.